The insert methods on the data-access layer hand back the new record's id through a `ref` parameter, even though they never read what the caller passes in. Every call site in the business layer has to pre-initialise a variable that is then overwritten. Nothing in the signature tells readers or the compiler that the id is produced only by the insert. The goal is for these insert calls to state plainly that the id is an output. The compiler should then check that every path of each insert assigns it. Behaviour seen by callers of the business layer stays the same.

Today the business layer calls `USP_TipoSubsidio_INSERT`, `USP_TipoAusencia_INSERT`, `USP_Ausencia_INSERT`, `USP_CITT_INSERT`, `USP_SubsidioPeriodo_INSERT` and `USP_ReembolsoEsSalud_INSERT` with `ref` for the new id. Each one is chosen only when the entity id is zero or, for the CITT, period and reimbursement cases, unconditionally, and the caller only consumes the id afterwards. In the CITT path, for example, `idCitt` is set to 0 first and is only useful once the insert succeeds, because every monthly period row needs it. So `ref` claims a two-way contract that does not exist.

I'm switching these parameters to `out` on the data-access interface and its implementation, and updating each call site to match. I'm not adding a return tuple or returning the id in place of the bool. The bool-plus-`SqlError` pattern (`ok ? string.Empty : (_da as DA_CONEXION)?.SqlError`) is used everywhere. Keeping it keeps the change mechanical. `out` also forces the implementation to assign the id on every path, failure included, which `ref` never did.

What else moves: the declarations in the data-access class and any interface that `_da` is typed as must change from `ref` to `out`, and each implementation must assign the id before every return. That includes exception paths that currently just return false. Any other callers elsewhere, or test doubles and fakes of the data-access interface, also need updating, or the build breaks. That still needs a look across the solution. The existing initialisations such as `int idCitt = 0;` can stay, since they are harmless. Inside the ternaries `idNuevo` is only definitely assigned on the insert branch, so later reads of it need their own initialisation. I'll keep the declarations as they are.

A test should pin down two things. First, a successful insert still produces the database-generated id. Second, a CITT insert still feeds that id into the generated period rows. On failure, the callers still return `SqlError`, and the out value, probably zero, is simply not used.